Several local variables in the register GUI code are named for something other than what they hold. The clearest case is the read-button panel's conversion from a register number to an SPI address: its result variable is called `nbRegister` even though it holds the address the method returns. Similar mismatches appear in the write group box, the watchdog-window tab handling, the help menu handlers and the read panel's bit display. Anyone reading this code has to work out what each value really is. I want these locals renamed to match what they hold, with no change in behaviour.

`ConvertNbReadRegisterToAddress` takes a byte `nbReg` and copies it into an int. It subtracts one, so register numbers counted from 1 become a zero-based index. A switch then maps indices 0 through 32 onto the chip's register addresses, with the register name in a comment on each case: 0x01 for INIT_Vreg1 up to 0x2E for Diag_FS2, skipping gaps such as 0x07, 0x0A, 0x14 and 0x1A–0x20. Any other index, including the -1 that an input of 0 produces, gives 0xff. The trouble is that the local receiving these values is called `nbRegister`. That is the same "number of register" wording the input uses, so the name suggests the method passes a register number through when it actually turns one into an address.

The method's own name already says "Address", so naming the local `address` makes the body read the way the signature promises. I'll rename the declaration, every case assignment, the default branch and the return. The values, the case labels and the register comments all stay exactly as they are.

I'm keeping this a pure rename. The switch could become a lookup array, but that would risk mapping mistakes in a table that is easy to get wrong and hard to check, and nobody is asking for it. Renaming the parameter `nbReg` or the method itself would reach into callers, which I'd rather not do for something that is only about readability. Because `address` is a local, callers cannot see the change and nothing outside the method needs to be recompiled against a new name.

The same kind of confusion shows up elsewhere, and I'll fix those in the same sweep:
- **Write group box:** `register_value` holds the result of `ConvertNbRadioButtonToRegister` and is used as the register index for `GetIndexRegister`, `SetIndexRegister` and `ConvertToCmd`. It should be `nbRegister`, which is now the accurate use of that name.
- **Watchdog tab code:** a local called `address` is actually the data byte written to register 0x26 (WD_window), so it becomes `wdWindow`.
- **Help menu handlers:** `message` is a help page path passed to `Process.Start`, so it becomes `helpPage`.
- **Read panel:** `nameRegister` and `actualRegister` are really a bit index and a bit state, so they become `nbBit` and `actualBit`.

Each of these is local to its method, so the rename only needs care that every use in that scope is caught. A leftover old name would simply fail to compile.

There are no new edge cases because behaviour is untouched. The 0xff result for out-of-range input stays, and I'm not changing how callers treat it. A test should pin the mapping so that any later refactor of this table is caught:
- nbReg 1 gives 0x01.
- nbReg 7 gives 0x08, the first value after a gap.
- nbReg 33 gives 0x2E.
- nbReg 0 and nbReg 34 both give 0xff.

A check on a few of the mid-table jumps, such as nbReg 23 giving 0x21 and nbReg 31 giving 0x2C, would cover the gaps too.